Syncing time entries to Tririga goes wrong in several ways. When the server's reply lists records in a different order from what we sent, entries get the wrong record and mobile IDs. Updating an entry crashes when the update omits optional fields such as project type, task type, task group, hours or comment. If anything throws after the server's reply has already been read, every entry is reported as failed, even ones the server created. Entries should keep their own IDs, partial updates should succeed, and only real failures should be reported as failed.

When building each local TimeEntry, the service takes its RecordId and MobileRecordId from data[i], the i-th element of the server's return list. That only works if the reply lists records in exactly the order we sent them. There is already a matched return record, chkMobileIdStatus, which is probably the entry in data whose MobileID matches this time entry. Taking both IDs from chkMobileIdStatus ties each entry to its own result, whatever order the server uses. I need to confirm that chkMobileIdStatus cannot be null at this point. The surrounding branch probably only runs when a match was found, but that needs a look.

In the update branch, each pipe-delimited field on objTimeEntry (ProjectType, TaskType, TimeEntryTaskGroup, Hours, Comment) is split and indexed with no null check. A caller that sends only the fields it wants to change gets a NullReferenceException. I'll guard each field separately, so a null field leaves the stored value as it is and the other fields are still applied. The Comment handling that swaps "{0997}" back to "|" has to move inside the Comment guard, because it reads obj.Comment, which has just been set. One gap remains: a field that is present but has fewer segments than RecordId will still throw on [i]. That is a separate problem.

In the outer catch, data is always replaced with a single RequesterReturnModel that has Status "Failed" and response.ErrorMessage. If the exception happens after data has been filled from the reply, for example during local persistence, the caller is told everything failed even though the server created the records. A client that retries would then create duplicates. I'll overwrite data only when it is still null, so the server's results are kept whenever they were read. The check just after the catch already covers the null case. Related changes elsewhere touch response parsing and the RestClient endpoint, and this code relies on them behaving correctly.

Tests should cover four cases. A reply in a different order from the request must still give each local entry its own RecordId and MobileRecordId. An update where Comment and Hours are null must apply the remaining fields and leave those two unchanged. A comment containing "{0997}" must still come back with "|". An exception thrown after a successful reply must leave the server's per-entry statuses in place rather than returning a single "Failed" record.